On level 4, when only a single zombie spawns, its door closes but the dust effect at that door never goes away. Once the door has closed, its dust should disappear. It should stay visible only if that same point starts spawning again in the meantime.

On level 4, GetSpawn reattaches the oldest spawn point after 5 s, closes its animator, and starts OffPart. OffPart waits 2.5 s and then hides child 1, which is probably the dust. The guard is `deletedObj.Count > 0`, so the hide depends on whether any other point is still checked out, not on this one. With a lone zombie, the point has probably already been returned, so `deletedObj` is empty and the dust stays on forever. With several zombies, the result depends on unrelated points.

The real question is whether this particular `go` has been taken out again for a new spawn during those 2.5 s. I'll check `!deletedObj.Contains(go)` instead. That keeps the dust up for a door that reopened and hides it otherwise. I'll update the doc comment to match. A test should start level 4 with waves off and spawn one zombie. It should check the dust is on while the door is open and still on right after the door closes, then check it turns off 2.5 s later with no exceptions.